When a user is picked by name in the users combo box on the cash-up management screen, the filter sent to the server should ask for that one user's cash-ups only. It should carry that user's ID and name, with the accommodation source filter turned off, so the listing shows exactly what was chosen.

The existing form test already loads cash-up rows. A row tagged with the pair (41, 6) shows "Ann Lee" in its first column, so user 6 is Ann Lee. What the test does not check yet is what happens to the mock server's ManagementFilter when the UsersComboBox text changes. The selection handler probably needs work. Today it may leave UserID or UserDesc unset, or keep AccomEnabled from an earlier state, so picking a user does not clearly mean "only this user's cash-ups".

I will make setting the combo's Text to a user's name resolve that user's ID, 6 here, and write the ID and name into ManagementFilter. The same step turns AccomEnabled off. The test sets the text to "Ann Lee" on the open form and checks all three fields at once before closing. It sets Text instead of SelectedIndex, so the lookup must match on the typed name.